Two problems in the material/lot detail form. Typing a blank or non-numeric quantity in the materials grid throws an unhandled exception instead of showing the usual "La cantidad ingresada debe ser mayor a cero!" warning. Also, when a reference has no batch (lote) rows at all, it disappears from the grid after the detail is rebuilt, and its quantity is silently lost. Invalid quantities should get the same warning as zero. A reference with no batches should still appear as one row with an empty lote carrying its full quantity, so nothing the user entered vanishes.

The quantity branch of the vwMateriales cell handler calls decimal.Parse on e.Value.ToString() and then checks whether the result is at most zero. The handler has no try/catch, so an empty cell or text such as letters throws. A null value fails even earlier, on the ToString call. Only a value that parses and is at most zero reaches the warning and the return. I want any input that cannot serve as a quantity to take that same path. So I plan to guard against null and use decimal.TryParse into a local, then treat a failed parse exactly like a non-positive number. I prefer this to wrapping the handler in try/catch. A broad catch would also hide unrelated failures further down the handler, and it would need its own message. TryParse uses the same culture as Parse did, so the numbers that were accepted before are still accepted.

The second problem is in the routine that splits a reference's quantity across its batches into dtAcarreo. After the batch loop, a block adds one row with an empty lote for whatever pCantidad the batches could not cover. That block sits inside the enclosing block that only runs when batch rows come back. With no batches, pCantidad stays untouched and no row is added at all, so the reference drops out of the grid. I could add an else branch that builds the same row, but that would duplicate a dozen field assignments. Closing the enclosing block first and letting the existing pCantidad > 0 check run afterwards covers both cases with one piece of code. With no batches it adds the whole quantity. With partial coverage it adds the remainder. When the batches consume everything, pCantidad is zero and no extra row appears.

The sibling form that builds dtDetalle has the same gap: units left in pCantidad after the lots run out are dropped. It needs a matching leftover row with an empty lote, using that table's own columns (ValorSinIVA, pedido, idfuente, Anulado). I'll fix it alongside so both forms behave alike. Afterwards the same table is still assigned back to the grid, so the new rows show up.

Tests should check that entering empty or alphabetic text in the quantity cell shows the warning and raises no exception, and that zero and negative values still warn. On the lot side, they should check that a reference with no batches yields exactly one row with an empty lote and the full quantity. Partial batch coverage should yield the batch rows plus one remainder row, and full coverage should yield no empty-lote row.